The XiLian (washing) page of the equipment window has no XiLian attributes to show. When the player's equipment data syncs, the washed attribute rows of the eleven parts are thrown away. The page should show each part's rows and values, and show new values after a wash.

The sync routine copies each incoming list into the pool with Refill: EquipBaoShiLevel, EquipShenBingLevel, PassiveSkillList and so on. EquipXiLianAttrAndValue is never carried over, so the XiLian page's rows read nothing. I copy it only when the incoming list is non-empty. If it is non-empty, I clear the pool's list and then AddRange the new one. The list is flat, indexed part + row * 11, and each value is packed, 0 for a row opened but not yet washed, or -1 for a row not yet opened. So it has to be replaced whole and in order. I do not want a partial merge. The empty check keeps an answer that carries no XiLian data from wiping what is already known. I probably could have used Refill too, but I am not sure it leaves a list alone when the incoming one is empty.

The enums that this page reads also need real values: END 11 parts, four attribute rows, quality types 2 and 3, CantShow -1 and LockShow 0. The test opens the XiLian tab and checks that the cloth's first row ends in +30. After CG_XiLianAttr_Ask it should end in +55. It also checks that choosing the helmet shows tip 9111 for level 60.